Logging out while offline shows an error popup. If the user taps logout again while that error is closing, the popup reappears. After that it can get stuck, because the app still thinks a popup is busy and won't let it close or react properly. Reopening during a close should leave the popup usable and closable. The account info must stay until an online logout succeeds.

When a popup closes, a "Close" coroutine runs and clears appManager.isPopupPlay at its end. CsErrorPopUp.OpenError already stops that coroutine so the popup stays visible with the new text. Stopping it means the flag is never cleared, and the app stays convinced a popup is playing. CsSignUpError has the same shape, though there the stop comes from animation.Stop(). The most direct fix is to reset isPopupPlay to false inside each open method, after cancelling the close. Adding a finally-style cleanup to the coroutine would not help, because a stopped coroutine never gets to run it. In CsSignUpError the reset has to come after SetActive(true), because appManager is only assigned once the object is active.

The existing logout test should grow to cover this sequence. Go offline and tap logout, then expect the error popup within 2 seconds. Confirm it, and tap logout again while it closes. It should still be active after a second. Confirm again and it should be gone, with AccountInfo.xml still present. Then go online, tap logout, and check that the file and the button are removed.